When a miner is bought, the base building does not refresh, so its look stays out of date until something else updates it. It should refresh whenever a miner is bought, keeping what the player sees in step with what they own.

ActionController already subscribes to its own static events in its enable path. MainCurrencyChange feeds OnMainCurrencyChange, so currency changes raised in this class also drive the rate counters. Each of these subscriptions is undone in the matching teardown. The MinerBought event is raised on purchase, but nothing here routes it to UpdateBaseBuilding. That means the building only catches up when some other path happens to call it. I could call UpdateBaseBuilding directly at each purchase site. Subscribing to the event instead follows the existing MainCurrencyChange pattern and covers every place that raises MinerBought.

MinerBought is static and outlives the component, so I add the unsubscribe next to the others. Without it a disabled or destroyed controller could still be invoked, or be subscribed twice after a re-enable. I still need to check that UpdateBaseBuilding's signature matches the MinerBought delegate, and whether any purchase path already calls it directly, which would make it run twice. A test should buy a miner and assert the base building updates exactly once. It should also disable and re-enable the controller, then confirm a single update per purchase.